The HTTP helper methods in the mobile service layer, the POST-with-JSON, POST-empty and PUT variants, each store the continuation task in a throwaway local and then return it on a separate line. A few callers in the view models and pages do the same with values or tasks they use once or never. This is noise in code that is copied from method to method, and it makes readers wonder whether the locals matter. I want these spots tidied up with no change at all to what the helpers return or how callers behave.

Each of these helpers builds its content, calls PostAsync or PutAsync on ServiceClient, and chains a ContinueWith<ActionResult> that maps the antecedent task to an ActionResult. A fault gives Succeeded false, ErrorCode 1 and the exception text. The branches the comments describe cover cancellation, a non-success HTTP status and completion, and anything else gives ErrorCode 3 with "UnknownError". The continuation is assigned to a local named r, and the very next statement returns r. Nothing reads or changes r in between, so the local adds nothing. The same pattern appears in the JSON POST, both PostEmptyAsync overloads and the PUT helper.

I will return the ContinueWith expression directly in all four helpers. An alternative would be to rewrite them as async methods with try/catch, since the code plainly repeats itself. That would change how faults and cancellation surface, though, and it would alter the ErrorCode contract that callers probably depend on. That is a behaviour change and does not belong in a tidy-up. Pulling the shared continuation into one method is also tempting, but it goes beyond removing dead locals, so I am leaving it for a separate change. The lambdas, the ct passed to both the HTTP call and ContinueWith, and every branch stay exactly as they are.

The callers get the same treatment. In the view model that posts a door command, nDoorId only holds SelectedItem.Id for one use. Passing SelectedItem.Id straight into Service.PostCommand still reads it at the same point, after IsBusy is set, so the order is unchanged. On the page that commits with a 500 ms token, commitTask is assigned and, as far as I can tell, never used. I will drop the assignment and keep the fire-and-forget ContinueWith. On the card page, cancelToken is just tokenSource.Token, and reading Token inline happens before the continuation disposes the source, so that is still fine. The extra parentheses around the AccessLevel lookup go too. That expression still throws on a null SelectedItem, just as the comment says, and OnBtnDownload still catches it. I will also check the other service helpers in the same class for the same pattern so the cleanup is consistent.

The main edge case is keeping evaluation order. Every inlined expression is evaluated exactly once, at the same point as before, so no side effect moves earlier or later. Nothing that was held in a local had a lifetime that mattered, with one possible exception: the discarded commitTask. No longer binding it leaves the task running as before.

Tests should show that nothing changed. With a fake HttpMessageHandler behind ServiceClient, a faulting request should still give ErrorCode 1 with the exception message. A non-success status should still give a failed result carrying the status as ErrorCode, and a success should still give Succeeded true. These checks should cover the JSON POST, both PostEmptyAsync overloads and PUT. A view-model test should confirm that PostCommand receives the selected item's Id.